When extracting a BAR file fails, the error text appears in the status only for a moment. The final "BAR file extracted" message then overwrites it, so the user sees a success message for an extraction that did not work. A failure should stay visible in the status at the end. Also, hashing the entries of an archive leaves each entry stream open. These streams should be released once an entry has been read, including when the user cancels partway through.

In the extract handler, the work runs inside Task.Run with a try/catch. The catch sends ex.Message and the stack trace to SetStatus. After the await, the code calls SetStatus("BAR file extracted", false) unconditionally, and a comment admits that this replaces the error text. I'll declare a local `failure` before the task, set it to ex.Message in the catch, and finish with SetStatus(failure ?? "BAR file extracted", false). That leaves the message in place instead of skipping the final call, so the final non-progress status still happens and simply carries the error. A local captured by the lambda is enough because the await finishes before I read it. The Process.Start(extractpath) call between them keeps its own condition, which I'm not touching. A test should force an exception in the extraction and check that the last status is the exception message, not the success text.

In the hashing loop, entry.Open() returns a Stream that is never disposed. The early `return` on Cancel makes it worse, because it leaves the stream open in the middle of a read. Wrapping the open, the SHA512 creation and the read loop in a using block disposes the stream on both the normal path and the cancel path. TransformFinalBlock stays after the block because it only needs the buffer, not the stream.